The measurement client's connect step uses a cancellable TcpClient connect overload that the library's target framework probably doesn't offer, so it likely fails to build. Dialing the MDS 3000 must still stop on the dial timeout or caller cancellation, not hang on an unreachable host.

Right now the dial awaits `tmp.ConnectAsync(host, port, dialCts.Token)`. The overload that takes a `CancellationToken` probably only exists on newer runtimes, not on the .NET Standard target this code builds for. Dropping the token would compile, but a dial to an unreachable address could then hang, ignoring the timeout. So I register `tmp.Close` on `dialCts.Token` around the plain `ConnectAsync(host, port)`. Cancelling closes the socket, which aborts the pending connect. The new imaging client already dials the same way. The file also needs `CALLAREL.DataModel.Serializables.Devices`, probably for `DeviceInfo` from the host's Hello.

One edge case follows from this. A cancelled dial now fails with whatever exception closing the socket raises, probably `ObjectDisposedException` or `SocketException`, not `OperationCanceledException`. I still need to check that the surrounding catch treats that as a failed attempt. The registration is disposed as soon as the connect finishes, so it can't close a client that has already connected. A test should dial a non-answering address and assert the attempt ends around the dial timeout, without `_tcpClient` being set. It should also assert that caller cancellation ends the attempt the same way.